Saving a project from the old project service reports success but leaves the file on disk unchanged: the project is turned into JSON and then never written out. Separately, we need a way to save the loaded project as a sample project under another file name. The loaded project must keep its own path and its own sample flag afterwards. The newer project-service interface already offers this, so the old service has to support it too. The service should also build again against the renamed storage-repository namespace, the renamed mapping-item types and the current project-file helpers.

In the write path, the method that takes the loaded settings builds `text` with `CreateJson(loadedProject, Global.CurrentAppVersion.Revision)` and then sets `v = true`. Nothing in the try block puts that text on disk, so every save, save-as and backup that goes through it reports success and writes nothing. The fix is to write `text` to `loadedProject.ProjectFilePath` right after it is built and before `v` is set. That way a write failure falls into the existing catch blocks, which already catch `DirectoryNotFoundException`, and does not report success.

For the sample save, the newer `ICurrentProjectService` is served by a forwarder that passes every call, including the sample save, to whatever is registered as `ICurrentProjectServiceOld`. So `CurrentProjectService` needs a matching public method. The write method takes its destination from `ProjectFilePath` on the settings object it is given. The simplest approach is to remember the current `ProjectFilePath` and `SampleProject`, set them to the target file name and `true`, write, and then put both values back. I thought about going through the existing save-as path instead, but it is meant to move the loaded project to a new file, which is exactly what must not happen here. Cloning the whole settings object would also work, but I don't know how deep a copy would have to be, and the swap-and-restore touches only two fields.

The new method follows the locking pattern of its neighbours: `InitializeFirst`, then `EnterLock`, set `_projectCurrentlySaving` to true while writing, reset it in a finally block, then `ExitLock`. When no project is loaded, `IsProjectLoaded` is false, nothing is touched and no file is written. The write happens only inside that branch, so `_projectSettings` is non-null there.

The rest is keeping the file compiling. The repository types now live in `Bridelor.Project.Storage.Repository.RepositoryCommon`, so that using replaces the old GarreZa one. `System.Data.Entity.Core` is probably unused and can go. `Nothing.Instance` is now called as `Nothing.Instance()` when the saving and closed events are raised, matching what the solution service already does for its saved event. The mapping-item enum values are now `SignalIn` and `SignalOut`. The two refresh branches keep their meaning: `SignalIn` refreshes `driver.Inputs` and `SignalOut` refreshes `driver.Outputs`. `IsLoadableProjectFileOld` and `IsValidProjectFileArchive` become static calls on `ProjectFileHelper` instead of extension calls on the path string. I'll check that these helpers keep their old behaviour, including for non-archive files read with the `StreamReader`. The class-level `inheritdoc` should point at `ICurrentProjectServiceOld`, which is the interface the class actually implements.

Other callers that use the old enum names or `Nothing.Instance` as a property probably need the same edits. The solution service gets the `ProjectType.BridelorStandard` rename at the same time, so I'll check those usages as well.

A test should save a loaded project and check that the file on disk holds the new JSON. That behaviour is currently missing entirely. For the sample save, the target file should exist and carry the sample flag, while `ProjectFilePath` and `SampleProject` on the loaded settings are unchanged afterwards, both when the project was already a sample and when it wasn't. With no project loaded, the sample save should create no file. The refresh logic should still route `SignalIn` mappings to inputs and `SignalOut` mappings to outputs.